When the calendar-line query fails or is cancelled, callers waiting on the shared load task hang forever, and later loads keep reusing the stuck task. A failed or cancelled load should end the shared task with that same outcome and let a later call retry.

Right now the loader stores a TaskCompletionSource in the `tcs` field, with the local `tsc` referring to the same object, and starts `qapi.Query<TMEmpCalendarLineClient>`. The continuation reads `q.Result` straight away. If the query faults or is cancelled, that read throws inside the continuation. The exception is lost, `tcs` is never cleared, and `tsc` is never completed. Everyone awaiting the shared task waits forever, and every later caller probably picks up the same stuck `tcs` instead of running a new query.

I'll check `q.IsFaulted || q.IsCanceled` before touching `Result`. In that case I clear `tcs` so the next call retries. Then I pass the outcome on: `TrySetException(q.Exception.InnerExceptions)` for a fault, `TrySetCanceled()` for a cancel. Passing the inner exceptions keeps the original errors instead of wrapping the AggregateException a second time. I return early so `_CalendarLines` keeps whatever it held before. I use TrySet rather than Set so a task that was already completed doesn't throw inside the continuation. The success path stays as it is.

Tests should cover three things. A faulted query makes awaiters see the original exception. A cancelled query makes the task cancelled. A call after a failure starts a fresh query.